The PSD wrapper layer no longer builds after the struct holder used to marshal value types was moved out of the root Aspose.PyGC namespace into a dedicated value-types namespace. Every getter and method that returns a PointF or RectangleF still refers to it by its old fully qualified name. In the line segment wrapper this affects StartPoint and EndPoint. The bindings should compile again and keep returning the same values to the host. Until then, no shape or segment geometry can reach Python callers.

Right now the StartPoint and EndPoint getters in the line segment wrapper unwrap self with GenericMarshaler.ToObjInstance, cast it to LineSegment and then to ShapeSegment, and read the PointF property. Because PointF is a value type, they box it in global::Aspose.PyGC.SiApiStruct<PointF> and hand that to FromNotNullInstance to get a handle. The holder now lives under Aspose.PyGC.WrpValueTypes, so the old fully qualified reference no longer resolves. The holder reference is spelled with global::, so no using directive will fix this. The reference itself has to be corrected.

I'm only qualifying the constructor call as global::Aspose.PyGC.WrpValueTypes.SiApiStruct<global::Aspose.PSD.PointF> and leaving everything else as it is. That covers the cast chain, the catch for PyInterruptContextException, and the ReportException path that returns default(nint). I considered adding a type alias or a forwarding type back in the old namespace. I'm not doing that because it hides the move and works against the explicit global:: style the rest of the layer uses. The same rename is needed in the arc, bezier segment and bezier shape wrappers for both RectangleF and PointF. It probably applies to every other SiApiStruct use too, so I still need to search the whole project for the old name.

Behaviour should not change. A test should build the layer with no leftover references to the old name. It should then confirm that StartPoint and EndPoint on a line segment still come back to the host as the same PointF values, and that an invalid self still yields a zero handle with the exception reported.